The lobby tests leave several cloud and achievement behaviours unchecked. On the lobby's sign-in, every third game played should report the wingmen collected to Play Games. A cloud load whose read fails because sign-in was lost on the way should show the failure and leave the local data untouched. When the saved-time check fails because the player is signed out, loading from the cloud should stay available, and using it should still restore the save. The existing "load button enabled" check is also too loose to catch a disabled button. Without these checks, regressions in saving, restoring and achievement reporting go unnoticed.

The sign-in test only confirms that the user ends up authenticated and that the stored user name matches. Nothing checks what the lobby reports to Play Games on that sign-in. I want to set ProjectData.countPlayGame to 3 and raise wingmanLevel[1] and [2] to 1, so three wingmen are collected. Then I clear PlayGamesPlatform.recorded before Lobby() runs, so the assertion sees only what this sign-in sends. The expected entry is "progress ACHIEVEMENT_ID_PLACEHOLDER_1 200". I take that exact string as the stub records it and do not interpret the 200 further.

In the cloud test, the check on ButtonLoadCloud uses EndsWith("enabled"). A state word ending in "disabled" would probably pass that too, so I tighten it to " enabled" with the leading space. After the successful restore I add two cases. In the first, the local gemSum is 7, and the player opens the load popup and confirms with buttonLoadData. I then call SignOut before the read completes and wait. The failedCloud child of PopupWaiting should be active, and gemSum should still be 7, so a failed read overwrites nothing.

In the second case, the lobby is reloaded and the PGS panel opened while signed out. The saved-time lookup probably fails there, and that failure must not disable loading. So I assert the user is not authenticated and the button still reports " enabled". Clicking through to buttonLoadData and waiting 3 seconds should bring gemSum back to the 1000 held in the cloud, which means the load path signs in again on its own. I keep the later delete-cloud and relaunch steps as they are, so the cleanup still runs after these cases.